When a Logging instance has a task prefix but no task, logging a message throws after the line is already buffered, and the log4net line is never written. Callers with a prefix and no task should log normally, with the log4net line simply missing an id.

The log4net branch in Logging reads _task.Id whenever _taskPrefix is non-null. If the object was built with a prefix but no task, that dereference throws. By that point the message has already gone into the buffer returned by ToString, so the outputs disagree, and the caller gets an exception out of a logging call. The class summary tells people to use the Task constructor whenever a prefix is set. That pushes the burden onto every caller and is easy to get wrong.

I would rather make the formatting tolerate a missing task than add a guard that throws, or skip the log4net line entirely. A null-conditional _task?.Id interpolates as empty, so the line reads "prefix:: message". That keeps the output shape predictable and drops nothing. The constructor advice in the summary and the comment about the throw both go away. A test should build Logging with a prefix and null task, log a message, and check three things: no exception, the buffer contains the message, and the log4net output has an empty id between the colons.